The checkout does not follow the terminal's auto-print receipt setting. A change made in the settings overlay should apply once the operator returns to the sale screen, the same way the layout choice already takes effect. Otherwise receipts print, or fail to print, against the terminal's configuration.

Today OnScreenChanged puts the shell back into ShellHost whenever OverlayHost is empty, choosing the layout through PickLayout so that a layout changed in an overlay is picked up on return. Nothing carries _config.AutoPrintReceipt over to the sale, so the checkout keeps whatever value it had before. I could push the value from the settings view at the moment it is saved. But OnScreenChanged is already the one place the window reacts to overlays going away, and the layout is refreshed there, so I'll set _sale.AutoPrintReceipt from _config there as well.

The assignment is cheap and runs even while an overlay is still up. That is harmless and keeps the logic simple. I need to check whether _sale and _config exist before the first call to OnScreenChanged, including during login and provisioning. A test should toggle the setting in config, close the overlay, and confirm that the sale's flag matches it.